When choosing a parent entity in the entity base-info editor, picking a sub-entity of the current entity is correctly refused and the select dialog comes back. But after that, choosing a valid parent still reopens the dialog instead of finishing. The user has to cancel an extra dialog even though the choice was already taken. Once an acceptable parent is picked, the selection should end right there, so the refusal-and-retry flow feels natural and does not trap the user in repeated dialogs.

In the metadata select control, btnSelect_Click runs a loop around the select dialog. After the user confirms, it asks BeforeParentEntityChanged whether the result is acceptable, and the handler also reports executeAgain through an out parameter. If the handler refuses, the code continues the loop and the dialog reopens, which is the intended loop guard. If the handler accepts, the code sets Text to the result and raises SelectedMetadataChanged, but whether the loop runs again still depends on the value of executeAgain. After a refusal it was true, and an accepting handler probably leaves it that way. So the dialog reopens after a valid pick.

Acceptance is the control's own decision point, so I clear executeAgain there, just before Text is assigned. I prefer this to requiring every handler to reset the flag on its accept path, because one forgetful handler brings the bug back. Refusal still continues with whatever the handler asked for, and a cancelled dialog still returns early, so neither path changes. I still need to check the exact loop condition and any path that skips the handler.

The test hosts EntityBaseInfoCtrl on a shown form with Order, a Sub whose parent is Demo.Order, and an unrelated Base. A timer answers modal MetadataSelectDialogs: first Demo.Sub, then Demo.Base, and it cancels any third. It invokes btnSelect_Click on mseParentEntity by reflection. It then checks that exactly two dialogs opened and that order.ParentEntityName ends up as Demo.Base.